After the first battle is won, the game shows a loading screen that the player has to close by hand. The map also never loads when the quest group has no cells, so the tutorial, which starts by itself, runs without the map behind it. Nothing is saved at that point either, so quitting right afterwards loses the first win. The wanted flow: win, close the complete window, and the map comes up on its own, the tutorial starts there, and a restart resumes on the map with the win kept.

Right now Storyline's C_CreateQuestGroup only calls ScenesGame.LoadMap when the group is not noCells, and it never saves afterwards. The start quest's group is probably one of the noCells ones, which would explain the tutorial going straight into play. QuestFlow.Win and the tests also close a "Loading" frame by hand after every win. I want to load the map every time, since noCells should only skip port building, and save the profile once the map is up. Then a quit after the first battle restarts on the map with the quest completed and the ship kept. I also want the loading frame to close itself. A small view could hide it when the level finishes loading, or at once on show if nothing is loading. That way it is gone before the map's own objects start and show their frames. I prefer this over a timer or over Storyline closing the frame, because it ties the close to the scene load itself.

QuestFlow.Win and the achievement test should stop closing "Loading". The storyline test should stop driving QuestWin by hand. Instead it should call a shared WinTheFirstBattle helper and listen to QuestPlay. It should check that the tutorial was played while the scene was "Map" and Ready, and that the profile holds a single ship. The boot test can then quit and restart on the same saved data. It should check that the game resumes on the map with no quest-start view left, and that a port still keeps its place in the saved scene stack.